The incident playback control and a few other controls reach localized text through an alias named `Resources` that points at the FusionView resources namespace. Inside WPF controls that name also means the control's own inherited `Resources` property, so every `Resources.UIText.Get(...)` call is ambiguous to read and depends on how the compiler resolves the name. We want these controls to call the localized-text helper plainly, under its own name. The on-screen wording, tooltips and error messages must stay exactly as they are today.

Today this control imports `TelviTec.FusionView.Resources` under the alias `Resources` and writes every localized string as `Resources.UIText.Get(key)` or `Resources.UIText.Format(key, ...)`. This happens in many places: the false-alarm and true-person/vehicle button labels, the playback and live titles ("AlarmClip", "FullAlarmEvent", "LiveView"), the "Dock" label, the talk/listen tooltips and audio warnings, the default alarm output name, the live-stream status texts, the acknowledge error message with its permission suffixes, the save-clip dialog title, and the timeout and failure messages from the incident search.

The control is a `UserControl`, so it inherits a `Resources` property from WPF. A simple name lookup inside the class sees that member before any namespace alias. The alias and the inherited property therefore share a name in the same scope. That makes the code hard to reason about, and a rename or a change in where `UIText` lives could make the compiler pick the wrong one. I'd rather not depend on that at all.

The fix I'm going with is to replace the alias with a normal `using TelviTec.FusionView.Resources;` and call `UIText.Get` / `UIText.Format` unqualified. I could rename the alias to something unambiguous, but that keeps a qualifier in front of every call and only moves the naming question somewhere else. The unqualified name resolves through the imported namespace. Because the control sits in `TelviTec.FusionView.Controls`, it would also resolve through the enclosing `TelviTec.FusionView` namespace if the type lives there. So the call sites stop caring exactly where `UIText` is declared. What I do have to check is that nothing else in scope is also called `UIText`. The file also imports several other FusionView namespaces, and an ambiguity there would show up as a compile error.

The storage allocation window needs the same treatment. It uses the same alias and, in two places, a fully qualified `TelviTec.FusionView.Resources.UIText.Get("OperationIsInProgress")`. The short-form calls become `UIText.Get` under the plain import. For the fully qualified calls I'll write `TelviTec.FusionView.UIText.Get` instead. That form only compiles if `UIText` resolves in `TelviTec.FusionView` itself, so I need to confirm where the type actually lives before settling on it. If it doesn't resolve there, the plain `UIText.Get` form is the fallback. Before finishing, I'll also search the whole file for any other use of `Resources.` that isn't `UIText`. Once the alias is gone, such a use would silently bind to the control's resource dictionary instead.

The edge cases are about keeping output identical. The string keys stay the same at every call site, and the surrounding logic stays the same: the `IsTP == null && hasAckPri` branches, `.ToUpper()` on the titles, the `"..."` appended to "Loading", the `"\r\n\r\n"` separators before the permission messages, and the `" - "` between "LiveView" and the camera name. `UIText.Format` keeps receiving `errorKey` and the incident ID string exactly as before. The work is a change of qualifier only, with no edits to keys or arguments.

For verification, the main check is that the solution builds cleanly. Beyond that, a test should show that the control still renders the same localized strings: the playback title for a clip versus a full event, the false-alarm button label for person and vehicle incidents in both states, and the acknowledge error text with and without the review and acknowledge privileges. A quick smoke run of the storage allocation window's progress and timeout messages would cover the other file.